Loading PLUs to an Aclas scale reports success as soon as the scale answers the device query, even when the download itself then fails, so operators think prices reached the scale when they did not. With the language set to English, the status and log message for the number of records read from a scale's file stays empty instead of reading like "1 records read for scale 10.0.0.9". The barcode prefix field (F01O) saved in the external data format settings is also never loaded back.

Right now the loader asks AclasSDK_GetDevicesInfo for the scale and, if that returns true, runs the PLU download through AclasSDK_ExecTaskA and AclasSDK_WaitForTask, then goes straight on to paint LbIslem khaki and show the success text. The task's result is never looked at, so a failed transfer looks like a good one. I keep the outcome in a local Basarili: it starts as the device-info result, and after the wait I set it from AclasSDK_GetLastTaskError() == ASSDK_Err_Success. The success block then moves under its own if (Basarili), so a scale that does not answer and a transfer that fails take the same path. Whatever the else branch shows for a failure still needs a look to be sure it fits both cases. While I am here, the OnProgress delegate is handed to native code that calls it until the task ends. Nothing managed holds it after the call, so I add GC.KeepAlive(OnProgress) after the wait to stop it being collected mid-transfer.

The record-count message is only built when DilDosyasi equals DilTR, so in English Global.Mesaj keeps whatever it held before. I add a DilEN branch with the English word order: the count, Msj046, Msj045, then ScaleIP. That should read as "1 records read for scale 10.0.0.9", provided Msj046 and Msj045 hold those pieces in the English language file, which I still need to check.

The settings reader fills F01V, F01B and F01A from the XML but skips F01O. I read it as well. F01O has no "-" to empty conversion like its neighbours, so a missing or dashed value needs a look. Tests should cover the English log line, F01O=27 being saved and applied to a short barcode, and, if the SDK can be faked, a failed task not showing success.